Callers that set up a vessel lookup cannot tell it how to filter or behave when they create it. There is no way to say that it should list only company vessels, company vessels with their total debit, or company vessels with a broker. Nor can they ask it to filter on post-fixture status, allow several selections, be required, offer an empty choice, or show every vessel instead of only those in management. Callers need to give just the options they care about, by name, and get sensible defaults for the rest. Then each screen can configure its lookup in one place.

Today VesselLookupControlViewModel is built through constructors that take a navigation context, a selection-changed callback and a few positional flags. One of them takes a third bool, and the documented behaviour around it suggests it limits the lookup to vessels in management. The post-fixture filter is reached through the IsPostFixtureCoy property. There is no constructor for the company-vessel variants, multi-select, required or include-null options, and no state in the model to hold them. A caller wanting those would have to pile more positional bools onto the existing overloads, which is error-prone when most of them are false.

I plan to add one more constructor whose options all have default values, so callers name only what differs. It chains to the existing context/callback/bool overload and passes !showAllVessels. That means the default of showing all vessels maps to false there; I still need to confirm that this bool really means "only in management". The six new options go into private fields with read-only getters, because they describe how the lookup was set up and should not change later. The nullable isPostFixtureCoy goes through the existing IsPostFixtureCoy property, and its null default keeps that filter unset. I prefer this to adding setters, since a lookup that changes its filtering after it has loaded items would be confusing.

Storing the flags does not make GetItems honour them. I need to check whether the item query, or the service it calls, reads the company-vessel, total-debit and broker flags, and whether the view binds to IsMultiSelect, IsRequired and IncludeNull. That work probably belongs with the callers being updated alongside. Tests should pin down a few things. Building with only context and callback leaves every new flag false, IsPostFixtureCoy null, and all vessels shown. Each named flag comes back through its getter. Setting showAllVessels to false gives the same behaviour as the older overload with true.